Several run tests carry comments giving where things sit in the levels: the falling and shaking road sections, the freezer and defreezer, the relay point, and the boss section with its attackers in lv_s2, plus when the runner reaches the right alley in lv_s3. Those positions and times no longer match the level data. Anyone tuning a test's run duration, or working out why one fails, is misled by them. The comments should state the current positions and arrival times, and the tests' behaviour should stay as it is.

The tests start a run with StartRun(0), drive it with Do commands such as "run 62.5", "run 70", "run 74.5", "run 80.4" and "run 81.5", and then assert on the player and the road objects. Each test has a trailing comment that explains why its durations were chosen, by giving where the relevant object sits on lv_s2 or when the runner reaches the alley in lv_s3. These comments still describe an older layout: a falling road at 150 and a shaking one at 280, the freezer at 220 and the defreezer at 300, a relay point at 330, a boss section from 360 to 490, and the alley guide and start at 81.5 s and 83.5 s. Going by the level as it is now, those are the wrong figures.

I am only correcting the annotations. The right values are a falling section at 100 and a shaking one at 185, the freezer at 150 and the defreezer at 200 on lv_s2's second road, a relay point at 215, and a boss section from 240 to 340 with attackers at 265, 290 and 315. In lv_s3, the right alley's guide at 20 is now reached at 86 s and its start at 60 at 88 s. The freezer comment needs the "second road" detail. Without it, 200 looks like a position later than the freezer's 150 on the same road, which would be confusing.

I am leaving the Do durations and the assertions untouched. Changing timings is a separate decision and needs its own check against the level. The comments have no effect on what runs, so there is nothing new for a test to pin down. The existing assertions already express the behaviour that matters: the roads shake as the runner nears, lane changes are frozen until the defreezer, the relay happens, the boss comes and goes, and the runner either takes the alley or passes it. Still, the alley tests' durations (80.4 then swipes, and 81.5) now sit some way before the stated 86 s and 88 s. That gap probably deserves a look to confirm those tests still exercise what their names say, even though I am not changing them here.

Elsewhere, the host setup builds the right branch's obstacle manager with onePathOnly set. A short comment is going in there as well, explaining that RoadManager shows it at a split and that it carries one path only. That change is documentation too, with no change in behaviour. It keeps the level-related notes in both places honest together.